When filter names are asked for by prefix and visibility (for example "Zone" with visible true or false), the answer should include only filters that are actually applied to the view. A filter that still exists in the document but has been taken off the view should not appear in either list. Otherwise callers act on filters the view does not use. A test should pin this down.

In the J14 scenario, the document has two filters, "Zone=A" and "Zone=B". Once "Zone=B" is removed from the view, `view.IsFilter("Zone=B")` is false and `view.IsFilter("Zone=A")` is true. The document still holds both filter elements: `GetParameterFilterElements()` keeps returning 2 even after "Zone=A" is removed as well. `CaltatraParameterFilterElement.GetParameterFilterNames(doc, prefix, visible)` takes only the document. I still need to check which view it reads and how it treats a filter that exists in the document but sits on no view. If it walks the document's filter elements and treats "not visible" as the default, "Zone=B" would leak into the false list.

I want the names to come from the view's own filters, split by their visibility there. The test should not depend on which state "Zone=A" ends in at that point. So it should join the true and false results and expect exactly "Zone=A". That is, the filter on the view appears once, and the one taken off the view appears nowhere. I also update the test's header comment to cover this.